The viewer can open an XTF file but shows raw sidescan only. Each side begins with a band of water column before the bottom, and echoes fade toward the swath edges, so rows look dark and uneven. Users want two corrections they can switch on: slant-range correction that removes the water column, and beam-pattern correction that evens out strength across the swath. Beam correction should be learned from the file itself, written beside it with "Calculate Beam Pattern", and applied when "Beam Correct" is on. Both settings should also apply on a Load Pings reload.

Today `read_xtf_file` reads each ping into `ss_data_port` and `ss_data_starboard`. For pings inside `start_ping` to `stop_ping` it fills the byte buffer with `fill_byte_array` and only then calls `fish_altitude_to_pixel` to get the bottom pick. `handle_file_load` already takes `do_slant` and `do_beam`, but it never records them, so the data pass has no way to know that a correction is wanted. The writer and reader helpers in `sidescan_cal_beam` exist, but no pass in this file drives them.

Slant correction needs the bottom pick before the samples are turned into bytes. So I move `fish_altitude_to_pixel` ahead of the fill and run `slant_correct.apply_slant_channel` on each non-empty side, using `bottom_pick_array[pings]`. I correct the int sample lists rather than the filled bytes, so the corrected values go through the same byte mapping as plain data. In `handle_file_load` I copy the two flags into `sidescan_map.slant_correct` and `sidescan_map.beam_correct`. Storing them there, rather than passing them down, means a later Load Pings reload sees the same settings.

To build the beam pattern I add a `LOAD_BEAM` pass to the same reader instead of writing a separate file walker. It calls `stack_amplitudes` for every ping, not just the displayed ones. When a block of `ping_beams` pings is full, it calls `compute_beam_pattern` for `block_first` to `pingcount` and starts a new block. After the loop, a last block shorter than `ping_beams` still has to be written, and only if it holds any pings. Then the writer is closed. One fix is needed elsewhere: `compute_beam_pattern` writes the header pair as end then start, and readers expect first then last, so that order gets swapped. The "Calculte" typo in the missing-file message also needs fixing, since the message tells users which menu item to run.

To apply beam correction I stream the .beam file instead of loading it all. Pings arrive in order, so I hold only the current block and the next one, read with a small `read_beam_block` helper that returns false at the end of the file. For each displayed ping, I move forward while a next block exists and `pingcount` is past `beam_stop`. I then blend the two gain sets with `calc_average_beam_par` over `beam_start` to `next_stop`. The last block has no neighbour, so its set is copied as is. Sample size is taken from slant range and altitude over `samples_out`, and `apply_beam_calc` runs per side. Beam correction comes before slant correction, because the gains are keyed to the raw across-track position.

For edge cases: if the .beam file cannot be opened, `open_beam_file` reports it, and I close the binary reader and return false. A side with no samples is skipped. The beam reader is closed after the loop whenever it was opened. The main window needs Options items for Slant Correct and Beam Correct that reopen the current file, and a File menu entry that runs the `LOAD_BEAM` pass. `ss_defines` needs `LOAD_BEAM` and a default block size.

Tests should pin down three things. First, with altitude 20 of a 100-sample slant range, slant correction leaves no water-column values in a row. Second, a 250-ping file with blocks of 100 gives the headers "#Ping 0 99 360", "#Ping 100 199 360" and "#Ping 200 249 360", and weaker far-range bins get more gain. Third, with Beam Correct on, a falling-strength row comes out much flatter than the plain load.